When the client restarts, records created or deleted while offline are lost from the sync. After reloading a table from its local file, those rows come back as neither new nor deleted, so the next upload skips them. Rows read back from the table file should keep their new and deleted state, so offline work still reaches the server.

The record-loading loop builds rows through newRow(pkeyvalue) and then always calls setNewRecordLocal(false). That is correct for rows coming from the server. The same path seems to serve reading a table back from disk, though, where recordsMap carries newrecord and deleted flags. Because the new-record flag is forced to false and the deleted flag is ignored, a restart wipes the pending work. I will pass recordsMap.newrecord into setNewRecordLocal. For server rows that should still give false, which needs checking on the server path. Deleted rows are collected in a list.

I cannot mark a row deleted inside the loop. New rows are added in one pass after the loop by addRows(newrows), so the deleted list and the row's flag should only change after the rows belong to the table. Once addRows has run, I call updateDeletedList(row, true) and setDeletedLocal(true) for each deleted row. A test should make rows, add one new row, delete one, save, reload into a fresh app, and check the row count and that getRecordsForUpdate returns both the new and the deleted record.